In the shot distance range filter, setting a distance band that is already on, or clearing one that is already off, corrupts the stored index and changes the other bands. Each band (short, medium, long) should toggle independently and be idempotent, so the filter shows what the user picked.

The three distance-band setters (IsShort, IsMedium and IsLong on what is probably HeatMapRangeFilterShotDistanceValue) share one CheckBoxIndex. Each band maps to one bit: 2, 4 or 8. Today each setter adds the bit value when given true and subtracts it when given false, without checking whether the bit is already set. Setting IsMedium true twice adds 8 instead of 4. That carries into the long bit and leaves medium reading as clear. Clearing a band that was never set subtracts and borrows from the others. Before the arithmetic, each setter may reset CheckBoxIndex to 0 under some condition, and I keep that guard as it is.

The fix is to treat the index as the bit set it is. I set the bit with OR and clear it with AND against its complement, so repeats do nothing and the other bits are left alone. Adding a state check before the add or subtract would also work, but it is longer and still does arithmetic on bits. The test should set IsShort false and IsMedium true, set IsMedium true again, and then check that short is false, medium is true and long is false.